The shop item picture can only be drawn as a uniformly scaled square icon, and callers have to work out the icon path themselves. Popups that show a won or offered item, such as the mystery box payout, need weapon pictures that are wider or taller than they are square. They also need to show a consumable, a weapon or a plain icon path directly, so the right picture appears at the right proportions.

Right now `SetIcon` names a placeholder texture after the icon and sets `itemImage`'s local scale to `Vector3.one * scale`. A square is the only shape it can produce. The only `Init` in this part of the file takes a `RewardType`. I'll store a per-instance base size, defaulting to `Vector2.one` so every existing caller keeps its current square result. `SetIcon` will then multiply the x and y of that size by `scale`, keeping z at 1. A popup can set the size once and keep using the same scale factor, which is simpler than having every caller compute a non-uniform scale. It also keeps the scaling in one place.

I'm also adding convenience `Init` overloads. One takes an icon path plus model arguments, but it only draws the icon, since models are not rendered here. One takes a `WeaponShopItem` and maps it to "Weapons/" plus the item id. One takes a `ConsumableShopItem` and forwards to what is probably an existing five-argument overload; I need to check that overload's behaviour. The payout test should pin the texture names for each item kind, for example "Weapons/rifle_kar98", and, for the weapon, the exact non-square local scale the popup ends up with.